SMS templates keep their message body as plain text in the PSM_DATA column of velvatix_RFMSC. Mail body templates in the same table store their bodies compressed. SMS templates should be stored the same way, so that stored rows stay small and both template kinds handle PSM_DATA alike. Loading and saving an SMS template should still give back the same body text.

Today the SMS template fetch copies _SMT.PSM_DATA, trimmed, straight into _body. The save passes _body unchanged as the last argument of velvatix_RFMSC_InsertUpdate. The new mail template class stores its HTML body compressed in PSM_DATA, so I want SMS to follow the same convention. I'll wrap the save argument in Compressor.Compress and the fetch value in Compressor.Decompress. Doing it at the persistence boundary keeps the Body property and every caller working with plain text.

Rows saved before this change are still uncompressed. Unless Compressor.Decompress tolerates plain input, old SMS templates will fail to load or will come back garbled. I need to check how it behaves, and either migrate existing rows or add a fallback. I'm keeping the Trim on the stored value before decompressing. I still need to confirm it is harmless for the compressed format, and that an empty body round-trips. A test should save a template and fetch it back, covering unicode text, an empty body, and a legacy uncompressed row.